When a user clears the contact search box, or types again quickly, an earlier online search can still finish afterward. It then overwrites the restored local list with stale online results. Clearing the text should reliably show the full local list. Only the latest search should ever update the results.

At the moment, each new search cancels the previous tokenSource and creates a new one. The background task ignores the token, though. Task.Delay(300) runs without it, and the result of _comms.GetAsync is applied no matter what. So the cancel does nothing, and the debounce is not a real debounce. The empty-text path is worse: it sets IsLocalData and FilteredContacts = Contacts but never cancels anything. A request already in flight then lands afterward and replaces the local list.

My fix is to cancel the token when the text is cleared. Before starting the task I capture the token in a local variable, so a later reassignment of the shared token field cannot affect it, and I pass it to Task.Delay. That makes superseded searches stop before they send any request. GetAsync probably takes no token, so I also check IsCancellationRequested after the response comes back and return before touching any state. The delay now throws OperationCanceledException, which needs its own empty catch so it does not go through the general exception handler. One edge case: if the task is cancelled after Loading = true, the early return skips whatever resets Loading later in the task, so I still need to look at how that flag gets cleared. A test should clear the text during the delay, and again during the request, and confirm that FilteredContacts stays equal to Contacts.